The tutorial arrow for the case file does not land on the case file on screen. It should appear just to the left of the paper at the same height, bouncing toward it, so players can see what the tutorial wants them to click.

In CreateSprite the arrow's coordinates come straight from Obj.transform.localPosition. That is a position in the scene's own space, but the arrow lives under the GUI Root, which the UI camera draws. The two spaces do not line up, so the arrow ends up somewhere unrelated to the paper. My fix takes the object's screen point through the scene camera and maps it back through the UI camera. For depth I use the distance of the arrow's current plane, so the arrow stays on the GUI Root plane. The existing offset and bounce logic can then keep working from the arrow's new localPosition. I am not copying local coordinates across with a scale factor, because that would break whenever the camera or resolution changes.

The test enters the station and advances three steps. It then projects PL_CasePaper through main_canvas.camera and the TutorialArrow through the GUI Root camera. Horizontally, the arrow must sit 400 left of the paper, with slack from -1 to 21 to allow for the bounce. Vertically, it must be within 1 of the paper's height.